The elite-promotion coin table is defined inside OperatorManagement as a Shared array, but other code needs the same figures. We want a single owner for that table, so the promotion costs cannot drift apart between copies and the other level tables still point to it.

Right now OperatorManagement holds ELITECOIN as a Private Shared ReadOnly Long(,) table. Row 0 is all -1 and the real rows start at 1, holding pairs like {10000, 0} and {15000, 60000}. Its doc comment warns that ReadOnly only fixes the reference, so any instance could overwrite an element for all. Since it is Private, code outside this class cannot read it, and keeping a second copy elsewhere would invite the two to diverge. I plan to drop the local definition and reference LoadOperatorData.ELITECOIN. I also need to update the MAXLEVEL doc comment, which says it shares ELITECOIN's row layout, so that it names the new location.

Other files need work too. LoadOperatorData probably needs the table defined with at least Friend access, using the same values and the same -1 sentinel row. Every ELITECOIN use in this class then has to be qualified with LoadOperatorData, or it will fail to compile. A test should confirm that the coin lookups for rows 1 through 6 return the same values as before.